The JPEG save path that rewrites EXIF metadata refers to every tag by a raw number cast to `ExifTag`, such as 100305 and 240962. Nobody reading the code can tell which tag is stripped or written without looking up each value, and a wrong digit would go unnoticed. I want the code to name the tags it handles: Software, Artist, the pixel X and Y dimensions, and Orientation. Saved images must carry exactly the same metadata as they do now.

Right now the loop over `exif.Properties` removes any property whose tag name contains "Thumbnail", plus any whose tag casts to one of five integers. After that the code clears `exif.Thumbnail` and adds a Software string ("Cydemex Photo Editor"). It adds an Artist string only when `AppSettings.Current.ArtistName` is not empty. Last, it adds the bitmap's pixel width and height as `ExifUInt` values. Every tag in this process is spelled as a literal, either `(ExifTag)100305` or `(int)property.Tag == 100305`. The comment above promises that each re-added tag appears only once. That promise holds only if the removal list and the add calls use the same numbers, and with bare literals I can't check that by eye.

I'll swap each literal for the named `ExifTag` member it probably matches: Software, Artist, PixelXDimension, PixelYDimension and Orientation. The removal test becomes plain enum equality instead of an int cast. I could pull the numbers into local constants, but the enum already carries the names, and a second set of names could drift from it. The "Thumbnail" string match stays as it is. Orientation is only removed and never written back, and that stays too.

The one real risk is that a named member doesn't hold the same value as the literal it replaces. If that happened, a different tag would be stripped or written and nothing would visibly fail. Before I switch, I need to confirm each value in the `ExifTag` definition. A test should save an edited image and read its EXIF back. It should expect one Software and one Artist entry, check that Artist is missing when the name is empty, and check that the dimensions match the bitmap. Orientation and thumbnail tags should be absent.